A special-offer link opened in the BrilaRex or Mitenex Android app should show that offer as the signed-in member's own offers list has it, with its real name, such as "Free drink". An id that matches none of the member's offers should land on the rewards screen with no details page. Today the rewards screen passes the link's parameters straight to the details navigation without checking them.

Today the rewards view models in both apps take whatever RewardDetailsParameters came with the link and hand them directly to NavigateToRewardDetails. BrilaRex does this only for non-guests; Mitenex has no guest check there. The link carries little more than an id, so the details screen shows whatever the link supplied rather than the offer's real name, description, image and dates. An unknown id still opens a details screen. I want the view model to look the id up in _rewardsService.GetRewardsInfo()'s SpecialOffers. On a match, it builds fresh RewardDetailsParameters of type SpecialOffer from that offer, including its EndDate and DisplayEndDate. On no match, it navigates nowhere. That means injecting IRewardsService into both view models; the constructors probably already receive rewardsService, since they assign it. I don't want to trust or patch the incoming parameters, because the member's list is the only reliable source and it is also what decides whether the id is valid at all.

The test runs both apps with their own sign-in steps. It opens the link with id 1, goes back, then opens it with id 99. It should pin down four things. RewardDetailsActivity appears exactly once. reward_details_name_text_view shows "Free drink". The last screen is the SideBar rewards screen. No "# error" appears in the output. This relies on the stub platform server offering id 1 as "Free drink" and having no offer with id 99, which is worth confirming.